The environment class has two constructors that should start from the same defaults for the Explorer window sizes per simultaneous-launch count and for the folder where *.dstr files are searched. Today the constructor that takes an argument keeps its own hand-written copy of those defaults, so the two can quietly drift apart. Both constructors should always get identical defaults from one place.

The parameterless CKankyou constructor builds the m_SizeView table with its own loop (using iMax), then sets m_CfgFolder to Application.StartupPath, sets m_DstrFolderPath to the same path, and calls CfgRead. The other constructor, after its own earlier setup, repeats the defaults by hand: a literal TempSize array copied into 30 m_SizeView slots with 40 as filler, plus m_DstrFolderPath. Its comment says it is meant to match the parameterless case, but nothing enforces that, so editing one table without the other would give different window sizes depending on which constructor ran.

I'll move the m_SizeView loop and the m_DstrFolderPath assignment into one private SetDefault method that both constructors call. I'm leaving m_CfgFolder out of it on purpose: the parameterized constructor does its own work before reaching the defaults, probably including picking a config folder, and a shared routine that reset m_CfgFolder to the startup path would overwrite that. So the parameterless constructor sets m_CfgFolder itself after SetDefault, and both still finish with CfgRead. A test should check that both constructors give the same m_SizeView values and m_DstrFolderPath before the config is read, and that the parameterized constructor's config folder is not reset to the startup path.